The area settings dialog and the SR71 three-area dialog each build and read the guard-area frame in their own way, and they can disagree. The SR71 dialog packs corners and the output limit without checking their fields, so an out-of-range limit or corner silently spills into neighbouring bits and reaches the radar as a different area. Reading back also goes through a different decoder than the one the main window uses for area reports. The wanted outcome is one frame layout and one report decoding that both dialogs and the main window share, with out-of-range values refused rather than written.

Right now the dialog's private AreaFrame reads the area ID, output limit and two corners from its controls. It rejects a limit outside 0 to 0x3F and corners whose scaled values fall outside 13 bits longitudinal or 11 bits lateral, returning null. The SR71 form has its own static AreaFrame. It works in double with Convert.ToInt32 and does no range check at all, so a limit above 0x3F ORs into the area ID bits, and a bad corner wraps into the next field. On the reading side, this dialog decodes a 0x402 reply with Can_Instruction.DecodeArea. The SR71 form uses ReadAreaSR71 or DecodeArea. The main window interprets the same reports through AreaStatusFor71. That is two encoders and two decoders for one layout.

I want a single encoder, and this dialog's version is the right one to keep because it already validates. So I split it. The instance method only parses the text boxes. A static internal AreaFrame takes the area ID, limit and four decimal corners, scales them, checks every bound including the limit, and packs the eight bytes with byte 7 zero. The limit check belongs in the static part so that callers other than this dialog get it too. Decimal with Math.Round matches what the dialog did before. For decoding I route the 0x402 reply through MainForm.AreaStatusFor71, wrapping the bytes in a RadarPktValid_T, so the dialog reads areas exactly as the main window shows them. I could have moved everything into Can_Instruction instead. But AreaStatusFor71 is what the live display already relies on, so agreeing with it matters more.

The SR71 form then calls RadarAreaSetForm.AreaFrame, casting its doubles to decimal, and writes each frame to ARS_Instruction.str_AreaNum the way this dialog writes its area. Its reading loop should take all 0x404 reports of a receive pass over CAN and decode each with AreaStatusFor71. That means Can_Instruction.ReceiveData has to become internal, built on a shared ReceiveFrames that frees its buffer in finally. The main window's receive thread can use the same routine. Whether DecodeArea and ReadAreaSR71 still have any callers needs a look before they go.

There are some edge cases. The static method now returns null for a limit outside 0 to 0x3F, where the SR71 form used to produce a corrupted byte. I need to check that the SR71 form's own validation before the call, which shows Error49, covers these bounds, or else handle a null before the frame is written. The casts from double to decimal can throw for non-finite or huge values, which the form's checks probably already exclude. Corners at exactly −500 m or −204.6 m scale to 0 and are allowed.

A test should round-trip frames through AreaFrame and AreaStatusFor71 and get the area ID, limit and corners back. It should pin the bounds: a limit of 0x3F accepted and 0x40 rejected, negative scaled corners rejected, and values above 0x1FFF longitudinal or 0x7FF lateral rejected. It should also check that byte 7 is zero and that the area ID sits in the top two bits of byte 0.